In the result decorator, assigning cmdArgs or necessaryApps looks like it works, but reading the property back returns the wrapped result's old value. The new value is silently lost. Setting these properties on a decorated result should actually change what the result reports.

ResultObjectDecor is a decorator that forwards reads of cmdArgs and necessaryApps to _resultToBeDecorated. Its setters, however, write into private fields on the decorator itself, _cmdArgs and _necessary_apps, and nothing ever reads those fields. Any assignment through a decorator therefore disappears, and the getter keeps returning the wrapped object's value. A simpler choice is to have the getters read the local fields, but then the decorator would hold its own copy of the state and drift away from the wrapped result. Writing through to _resultToBeDecorated keeps a single source of truth, so I delegate both setters and delete the two dead fields.

One edge case: the constructor does not null-check the wrapped result, so a setter on a decorator wrapping null now fails right away instead of doing nothing. That matches how the getters already behave. cmdArgs is virtual, so any subclass overrides of it probably need a look. A test should set both properties through a decorator and assert that the decorator and the inner result each report the new values.